The Credits screen has leftover clutter. There is an unused static dictionary field, and there are redundant float casts on the random force values given to spawned balls. The same kind of clutter exists in the GUI manager. The code should be tidied so it reads cleanly and builds without warnings, while behaving exactly as it does now.

In Credits, a static Dictionary<string,int> named al sits just above OnGUI. Nothing in the parts I'm touching reads or writes it, so it looks like dead debugging residue, though I'll search the project to confirm it's unreferenced before deleting it. The ball-spawning code casts each Random.Range result to float before passing it to rigidbody.AddForce. Those casts add nothing: the int overload returns an int, and the compiler converts int to float implicitly. The integer overload is still the one called, and the ranges still run from -60 to 59 and from 60 to 179, so the forces are unchanged.

GuiManager has the same pattern. It declares an unused static dictionary am, imports System.Collections.Generic only to support it, and casts realScore to float redundantly in the pitch calculation. Keeping the cast on displayScore preserves float division, so the pitch stays the same. I'll clean up both files together. Nothing new needs a test; the game should simply play and build as it does today.